Several local variables in the logging wizard pages and the filter form have names that are misleading or say nothing. One holds an event source but is called an event log name. Others are named `b`, `temp`, `a`, `log`, `filter1`, `filter2`, `delters` or `vectorLog`. These names make the appender-reference handling and the test-log flow harder to read and review than they should be. The wanted outcome: every such local says what it holds. Behaviour, UI text and output stay exactly as they are, so this is a pure readability cleanup with no functional effect.

The appender page reads the event source of an `EventLogAppender` into a local called `eventLogName`. It then puts that value into `m_txtEventSource`. The name suggests the wrong property, since an event log name and an event source are different things in an event log appender. When the page fills the selected and available lists for an ARM appender, it uses a flag `b` and a loop variable `temp`. The flag records whether the current appender name appears in `arm.AppenderRefs`. When a name is removed, the page walks `m_logConfig.Appenders` with `a` and the ARM refs with `b`. It walks the loggers with `log`, and `log` reads like the logging API rather than a `LoggerBase`. Across the other files the same problem shows up as `delters`, `filter1`/`filter2` and `vectorLog`. The last of these is the text from `GetTestLog()`, and nothing about it is a vector.

I'll rename only the locals: `eventSource`, `isReferenced`, `appenderRef`, `appender`, `logger`, `staleRef`, `rangeFilter`, `stringMatchFilter` and `testLog`. I'm not going to restructure the loops at the same time. For example, I could stop the inner loop once a reference matches, or replace the remove-then-break pattern. Both would change behaviour or at least need separate review. The existing comment says the break is needed because removing ends the enumeration, and that only the first matching reference per list is removed. That stays true and keeps matching the code. Mixing logic changes into a rename would hide them.

The edge cases are purely about scoping. In the filter form, `filter` is already declared in a sibling case of the same switch. In C# all cases share one scope, so the new names must not clash with it or with each other, and `rangeFilter` and `stringMatchFilter` don't. In the remove method, `nameToRemove` already exists in the enclosing scope. The inner variable `appenderRef` is distinct, and `appender` does not shadow any field I can see, though I'll let the compiler confirm. Inside the ARM appender case, the new `isReferenced` must not collide with other locals in that method. Every use of each renamed local has to change together, including the four places that set or check `b` and the seven uses of the test log.

No test should detect a difference, and that is the point. The page should behave as it does now. It shows the event source text, falls back when that text is empty, and splits appenders between the selected and available lists. Removing an appender still drops the first matching reference from each ARM appender and each logger. The test-finished page still gets the same log and success flag. A build and a quick run through those wizard paths should be enough.